In the opening event's camera move, the size of one grid cell (300) is stored in a variable called `height`. That value is really the cell size used on both axes: for X and Y centering, and for stepping the camera by `CurrentX` and `CurrentY`. The misleading name makes the layout math confusing to read and easy to break. Rename it so it states what it is. Behavior must not change.

In this method I bump `CurrentX`, then compute `centerX` and `centerY` from the floor's `GridX` and `GridY`, the cell size, and a zero spacing. I then tween `SceneCameraParent` to a position built from the current grid coordinates times that same cell size. Everything depends on one local set to 300, and it is named `height`. That name is wrong for how the value is used. It scales the X axis just as much as Y, and the world Z is derived from `CurrentY`. A reader could easily assume that a separate width is missing, or "fix" only one axis. I'll rename it `gridWidth` to say it is the cell pitch on the grid.

A named constant or shared field would also be reasonable. But other scenes probably carry similar math, and I haven't checked them, so I'm keeping this change local and purely a rename. Every use has to change together: both center calculations and both axes of the `MoveTo` position. The value 300, the 140 camera height, the rotation tween and the sound all stay as they are. Nothing observable should change, so the check is that the camera still lands on the same position after the opening event.